The expired-inspections window, now opened from the main window's menu and optionally on startup, shows misleading numbers. While files are searched, the progress text reports a record total that is probably not the file being read. The finish message and the CSV-export confirmation leave out useful counts. Users should see accurate totals that match what was searched and exported.

In the search loop, every 100 records the progress text is formatted with Sql.DT.Rows.Count as the total. The main window now hands the window its own Sql, while each listed file is read through sqlOrig. So the total probably belongs to the main window's file, not to the file being read. I am switching that total to sqlOrig.DT.Rows.Count so "record x of y" refers to one source. When the search ends, the finish message gets only the matching row count. I am also passing cnt, the loop counter, so the user sees how many records were checked. For the export confirmation, the "CSV" literal tells the user little. I am passing dsProsleZkousky.EQUIPMENT.Rows.Count instead.

These changes only hold if Texty.StrDokoncenoZaznamyCnt has a second placeholder and Texty.MsgInfoExport expects a count. Otherwise String.Format throws or drops the value, so the resource texts still need a look. A test should drive the window through frmMain with a few files of known content. It should check that the final label shows both the matching and the scanned counts, and that the export message reports the number of exported rows.